The spider prefab test checks regeneration from component_0 of enemies.ini, which heals a tenth of health per second only while the spider has no target. It does this on a spider spawned 1.5 units in front of the hero, where the hero is probably in sight and may count as its target. So the regeneration check does not reliably exercise the "no target" condition. The test should check regeneration on a spider the hero cannot see, and keep the rest of the test unchanged.

Right now SpawnSpider always places the spider at Hero.transform.position plus Hero.transform.forward times 1.5. The test then halves its health and runs the world for 70 ticks. It asserts a gain between 0.1 times config "hp" and 0.1 times MaxAmount. Regeneration only applies while the spider has no target, and a spider right in front of the hero may well pick the hero up. In that case the check is either flaky or quietly testing the wrong state. The comment already notes the no-target condition, but the setup does not guarantee it.

I'll give SpawnSpider an optional distance parameter that defaults to 1.5f, so every existing caller behaves exactly as before. The regeneration part moves to the start of the test. There I spawn a separate spider at 40 units, which should be out of the hero's sight, and assert it has a RegenerationComponent. Then I halve its health, run 70 ticks, and apply the same InRange bounds. Afterwards I destroy it with EntityFactory.Destroy so it does not add to the later death and drop checks.

Teleporting the hero or clearing the spider's target by hand would be another option. But that pokes at internals, and distance is the natural way to reach "no target". The rest of the test keeps using a close spider: type name, radius lookup, full health and the strike loop stay the same. One thing still to check is that 40 units really is beyond the sight range in enemies.ini. I also need the world around the hero to have ground there, so the far spider becomes enabled within the 10-tick wait. The far spider also must not be hit by Strike later, which the destroy handles.